The danger target graphic names the arrow-direction vector "outward", but it is the negated offset, so it points from each arrow's hub back toward the centre. The misleading name invites wrong fixes. The name should say what the vector is, with no visible change.

In the arrow loop, `offset` runs from `centre` to `hub`, scaled by `radiusX`, `radiusY` and `energy`. The vector built from it is its negation, so it points from `hub` toward `centre`, yet it is called `outward`. It feeds `Mathf.Atan2` and `GUIUtility.RotateAroundPivot` with the −90° correction, so the arrows already aim inward. Only the name is wrong. Someone who trusts it could "fix" the rotation and flip every arrow.

I could drop the negation to match the name, but that changes what players see. I could inline the expression, but a named vector documents the intent best. So I rename it to `inward` in the declaration and in the `Atan2` call, and change nothing else. The angle is the same, and the zero-offset case when `energy` is zero behaves as before. The per-arrow reset to the saved `GUI.matrix` is untouched. No test needs changing. Any existing check on arrow orientation should pass as it is.